The null-guarded return in AccountsService.GetAccounts stores the parsed list in a temporary local, then checks it for null on a second line. The same detour recurs across the QuickBooks service classes. I want each of these guarded returns written as one direct expression, with no change in behaviour.

GetAccounts builds the account query through GetDataList<IAccountQuery> with the listed fields. It then assigns GetItemsFromResponse(response) to an IList<IQBAccount> named result and returns result, or throws InvalidOperationException with the "[NullGuard]" message if it is null. The local adds nothing: it is read once and only feeds the null-coalescing throw. I am folding the call straight into the return expression with the identical exception text, so callers see the same list or the same exception. I am also not touching the field list or the query.

The same pattern of a temporary plus a separate guard appears in the items, customer jobs, time tracking and employee services, and probably elsewhere, so those get the same treatment for consistency. There is no edge case beyond null. A test should pin down that GetAccounts still returns the parsed list and that a null parse result still throws InvalidOperationException carrying that exact message.